When an avatar changes weapons, the only visible effect today is a line in the match log. Other players' avatars keep showing every weapon they carry, or at least not the one they switched to, and the local player's first-person view does not follow the selected weapon either. Players should see exactly the weapon currently in each avatar's hands, in first person for their own avatar.

Right now the manager only watches the changingWeapon table. It tracks when a change starts, deletes its handle when the change ends, and traces "weapon change ended" to GameMatch.Log. Nothing reads which weapon an avatar actually holds, so the visuals never reflect the result of a change. The gamestate already has a currentWeapon table keyed by avatar id, whose data points to an equipped-item entity. That entity's item is the weapon id I need. So I plan to walk currentWeapon every update, resolve the entry through equippedItem.TryGetCopy, and drive the visuals from that. If the lookup fails, probably because the equipped item isn't replicated yet, I skip the avatar for that update.

The local avatar needs its own path. Its weapon is shown in first person, so I hand the item to AvatarManager.SetLocalAvatarCurrentWeapon instead of toggling third-person models. I still need to check what its boolean argument means before settling on false. For any other avatar I get its description, skip it if it is null (not spawned yet or already gone), and set WeaponEnabled on each weaponDescription so that only the one whose id matches the item stays visible. Running this every update instead of only when a change ends also covers avatars that join with a weapon already selected. I'll extend the header comment to describe this. A test should check that a remote avatar shows only the matching weapon, that a missing equipped item or description changes nothing, and that the local avatar goes through the first-person call.